Several comments in this file name enum members that do not exist. They say SERVICE, CUSTOMER, NONE and CSB_CS, while the code compares against UserLevel.Service2 and UserLevel.Customer1, tests Interval.Undef, and handles ControlType.CS_BCSa. Anyone reading the access checks or the plant setup is sent looking for names that are not there. The comments should use the identifiers the code actually uses. Behaviour must not change.

The TRIGLOG check compares `locSCADA.UserLevel <= UserLevel.Service2`, but its comment still talks about `<= SERVICE`. The customer-rights block uses `>= UserLevel.Customer1`, while its comment says `>= CUSTOMER`. The data-list branch tests `interval != Interval.Undef`, yet the comment calls that interval "NONE". The `ControlType.CS_BCSa` case builds a `PlCSBCSa` with a fixed 3000, and its comment calls the plant "CSB_CS". The logic is correct. Only the comments use names that do not match the enums. The ordering notes stay true: higher levels are weaker, `<=` means that level or a stronger one, and `>=` means that level or a weaker one. I keep those notes and change only the names.

I could remove these comments, but the direction notes on the level comparisons are the useful part, because the inverted ordering is easy to get wrong. Correcting the names keeps that explanation. Other comments in the project with the same kind of stale names, such as WECUser, ConnectionInhibit and I10Min, are being fixed at the same time. Nothing executable changes, so no test applies. Checking that the code still builds and that no comparison or argument was touched is enough.